The fade-out code for the overlay alpha curve keeps the time at which full opacity ends in a variable named `critical`. That name doesn't say what the value means, so the keyframe math is harder to follow and to maintain. Rename it so it reads clearly, and leave the behaviour exactly as it is.

Right now I set overlay.duration to elapsed plus FadeSeconds. I compute a normalized point, elapsed divided by that duration and clamped to 0–1, falling back to 0 when the duration is not positive. The alpha curve then holds at 1 from key 0 up to that point and drops to 0 at key 1. The comment above the block already explains it as the point where the hold ends. Calling the value `critical` hides that meaning, so I'm renaming it to `holdUntil`, which matches the comment's wording and reads naturally in the Keyframe call.

This is only a local rename. The expression, the zero-duration guard and the three keyframes all stay the same, so runtime behaviour can't change. Matching renames elsewhere (`pull`, `sinceBurst`, `teamFilter`) follow the same goal of descriptive names. No new test is needed. If one exists, it should still confirm that an elapsed time of 10 s gives a duration of 10.2 and a hold key of about 0.98.